When the device has no location (GPS is off or no fix comes back), the map tab shows no pins at all. The room pins should still appear, just without a "Your Location" pin. Separately, after the room list reloads with fewer rooms, tapping through rooms can get stuck. The next tap should start over at the first room.

Right now the map page builds the room pins only on the path where a user location is found. In the other branch, after the alert, nothing is pinned. I'll add an else branch that calls GenerateAllRoomLocations, so the rooms still show without a user pin. The geocoding path only checks that the result is not null, but an empty result would make FirstOrDefault return null and throw on Latitude. So I'll test with location?.Any() == true.

The shift-to-next-room logic resets MapShiftCount only when Count == MapShiftCount. If the list reloads smaller while the index is past its end, equality never holds and the index stays out of range. Using <= covers both the normal wrap and a shrunken list. Tests should cover two cases. First, GPS off and a run with no fix should both still pin rooms and leave out "Your Location". Second, after cycling past the last room and reloading with one fewer room, the next tap should centre on Mylistitem[0].